Several controller actions create throwaway objects and temporaries that are overwritten at once or never used: `new User()` before a query result is assigned, a `date` local used only to set `ViewBag.date`, unused context instances. This clutters the code and hides intent. Behaviour should stay identical.

In VerifyLogin, `ad` is built with `new User()` and then replaced by the result of `FirstOrDefault()`, so the first object is dead and suggests a default user could flow on. I'll declare `ad` at the query instead, which keeps the `ad != null` check meaningful. The `date` temporary in the two actions that set `ViewBag.abc = mem` only feeds `ViewBag.date`, so I assign `DateTime.Today` directly.

The same pattern repeats in the other controller: placeholder `User`, `Business_Profile`, `Public_Profile` and `Advertisement` objects before `First(...)` calls, unused `Database1Entities3` contexts in AccountSettings and AddCategory, and a `Sub_Category` built only to carry the parsed `s` into the query. I'll clean those together. Nothing here changes queries or results; `First` still throws on no match, as before. A test should confirm login routing by role and null handling, and that the delete and update actions work as they did.